The form-parameter domain limits for the continuous distributions (SU Johnson, Nakagami, log-logistic, inverse Gaussian and others) are typed as bare literals, 0.00001 and 100000, again and again. They should come from one shared definition so the limits stay consistent and can be tuned in a single place.

In the SU Johnson constructor, both Form and Form2 get a ContinuousDomain running from 0.00001 (LeftInclosed) to 100000 (RightInclosed), written as literal Expressions. The same two numbers appear elsewhere in varying spellings: 1e-5, 0.00001, 100000d, 100000.0, 1e+5. Nothing ties them together, so changing the limits means hunting down every copy, and a missed one quietly gives one distribution different limits. I will reference shared Constants.SmallParameterValue and Constants.BigParameterValue instead. Only the numbers move into the shared values. Bound types stay per-distribution, because they really differ from class to class.

Limits that are not this pair stay literal. Examples are the OWeibull Form2 upper bound of 1e+2 and the lower bound of 1 that one distribution uses. The constants must hold exactly 1e-5 and 1e5, so no domain shifts. Comments that quote the numbers can stay accurate. A test should check that the SU Johnson Form and Form2 domains still have those endpoints.